This declaration model code is cluttered with casts that the compiler does not need. The current technical-specification object is cast to `DADSUBase` before every motif lookup. The main manager is cast to the concrete `UbiMainManager` just to open a transaction scope. A plain `null` argument is cast to a list type. These casts make the period and transaction logic harder to read, and they tie it to concrete types for no reason. The goal is to drop the redundant casts without changing the computed periods, motif codes, totals or transaction behaviour.

This file builds MSA declaration periods from an employee's changes of situation. It looks up reasons with `FindMotifByCode` on `ListeMotifs` and fills in the default start and end reason codes with `GetMotifDebutDefaut` and `GetMotifFinDefaut`. Each of those calls goes through `((DADSUBase)dadsuCahierTechniqueCourant)`. Further down, the generation method opens a `UbiTransactionScope` by casting `mainManager` to `UbiMainManager`. While building per-establishment assessment totals, it also calls `GetCalculMSAAssiette(lstCalculsMSA, (List<DeclarationDtsMsaElementCalcul>)null)`.

Before I drop each cast I need to confirm it really is redundant. For the `DADSUBase` casts, I have to check the declared type of `dadsuCahierTechniqueCourant` and confirm it already exposes `ListeMotifs`, `GetMotifDebutDefaut` and `GetMotifFinDefaut`. The trap is member hiding. If `DADSUBase` redeclares any of these with `new`, or if an interface and the class offer different members, the call site would bind to a different member once the cast is gone. Then the period boundaries could change silently. If the declared type is `DADSUBase` itself, or the members are plain virtual or interface implementations, removing the cast changes nothing.

For the transaction scope, I need to look at the `UbiTransactionScope` constructors. If one accepts the interface type of `mainManager`, the call compiles and opens the same scope. The cast to `UbiMainManager` is a runtime cast, not just a compile-time hint. As written, a manager that is not a `UbiMainManager` would fail with an invalid cast before the scope opens. After the change it would be passed through. For the real manager the behaviour is the same. If there are several constructor overloads, I must make sure overload resolution picks the same one.

The `null` argument is the other place where a cast can carry meaning. It usually exists to pick between overloads. So I need to check that `GetCalculMSAAssiette` has only one overload that fits two arguments here, or that the bare `null` still resolves to the list-typed parameter without ambiguity. If a second overload takes a reference type in that position, the compiler would either reject the call or pick another method. In that case the cast has to stay. The call sits inside the establishment loop, and each establishment code gets its own fresh set of totals. That must keep working exactly as before.

I could wrap these lookups in a local variable typed once, or add a helper, but that adds structure where plain removal is enough. Other places across the model use the same `UbiMainManager` cast on transaction scopes and similar redundant casts, for example `ILigneMSAAncetre` inside the `FindAll` delegates and the decimal and `Guid` casts in the CICE report. Those belong to the same cleanup, so I'm applying it consistently there instead of leaving a mixed style.

There is no new behaviour to test, so tests should pin down that nothing moves. I'd run the period computation with changes that share a date, with an isolated reason, with an unknown reason code (which yields a null motif and is treated as a period start), and with a period clipped to the employee's start and end dates. The test should assert the same start and end dates and reason codes as now. A generation run should still commit everything in one transaction and write nothing when an exception occurs before the `Commit`. Per-establishment totals should come out the same.